The geometry wrappers SplineEntity3d, Cone and SplineEntity2d are each closed in a single source file. That blocks adding more members to them from other files, for example to split out large groups of members or to add further API surface. Each of these three classes should be extendable from another file, with no change to the existing public API.

Right now SplineEntity3d and SplineEntity2d are declared as public abstract classes and Cone as a public sealed class. Each wraps a native type named in its Wrapper attribute: OdGeSplineEnt3d, OdGeSplineEnt2d and OdGeCone. Because these are ordinary, non-partial declarations, every member has to live in this one file, so nothing for these types can be placed in a separate file. I am marking all three as partial and leaving the abstract and sealed modifiers and the base classes Curve3d, Surface and Curve2d as they are. That way the classes can be extended without moving existing code, and the runtime shape stays the same.

No other files change. Any other partial part of these classes must agree with these declarations. Its base type and modifiers must not conflict. It also must not redeclare members such as GetImpObj or the private protected constructor of SplineEntity2d. Those files still need a check.

A test should confirm that the project compiles. It should also confirm, through reflection, that the three types keep their abstract or sealed status and their existing members.